In the admin stage data manager, receiving the stage list for one theme wipes out the stages already cached for other themes. Only the last theme loaded stays available. Stages from every received theme should stay in the cache so lookups across themes keep working.

Right now `OnStageListReceived` assigns a fresh `stageDictionary` every time it runs and then fills it with the result for the theme just received. The keys are built as `THEME + "_" + STAGE`, so stages from different themes would never collide anyway. Rebuilding the dictionary only throws away earlier themes. If two themes are requested one after another, the cache ends up holding whichever list arrived last. The companion dictionaries that track received state per theme probably then disagree with what is actually in the cache.

My fix is to create the dictionary once, at the field declaration, and have the callback only add or overwrite entries. I considered clearing only the keys for the incoming theme, but overwriting by key is simpler. The trade-off is that a stage deleted on the server keeps its stale entry until the component is recreated. I should check whether any other code depended on the per-call reset or assumed the field could be null before the first callback. A test should load two themes in sequence and confirm that stages from both are still retrievable.